Resetting the skill tree does not fully stop the timed active skills. If a skill such as tap-on-object mega hit is bought again after a reset, its old pending delay keeps running alongside the new one, so the skill fires more often than it should. A mana edge case around cap changes also needs to be pinned by a test.

Today each unlocked timed skill in ActiveSkillsController re-arms its own delay through CoroutineUtils.DelaySeconds, and the returned coroutine is thrown away for goop mega hit, goop tap for gold and tap-on-object mega hit. A chain only ends at its next tick if the skill reports IsLocked. After a reset the old delay is still pending. If the skill is bought back before that tick, the tick finds it unlocked and carries on, while buying it starts a second chain. The current test waits 30 seconds after the reset without buying again, so it never catches this. I will keep the coroutines so the reset can stop them, as already happens for the boss weak-spot timer. Relying on the IsLocked check is not enough, because of that timing window.

The test has to reset, wait, buy the node again, and then show that no extra tap arrives before the new interval ends. Exactly one more tap should arrive just after it. I am also adding an assertion to the mana test. Mana stays at 20 after a ManaCap bonus. This probably exercises the setter path where the cap difference is zero, so mana above the cap is no longer clamped down.